The permission lookup in GetSecurityPermission uses four two-letter local constants for the read, write, add and delete permission types. They are hard to tell apart at a glance, and nothing in the names says which permission each one means. The same terse naming shows up elsewhere in the data access layer. The constants should have names that say plainly which permission each one stands for, so the four permission checks can be read and reviewed without looking up each abbreviation. Behavior must not change.

Today GetSecurityPermission declares four local constants, ra, wa, aa and da, each set to one RaPermissionTypes value: RaDbPermissionRead, Write, Add and Delete. It then passes each to admin.CheckTablePermissions through a dynamic administrator object. With names that short, a swapped argument, such as giving the add constant to the read check, would be easy to miss in review. The result variables aPerm, rPerm, wPerm and dPerm feed positionally into the SecurityPermission constructor, so a mix-up would go unnoticed until run time. The call is late-bound through dynamic, so nothing at compile time would catch it either.

I will rename the constants to readPermission, writePermission, addPermission and deletePermission and update the four call sites. I considered removing the constants and passing the enum members directly. Keeping named locals makes each call line shorter and clearer, and it leaves the structure of the method as it is. The aPerm/rPerm/wPerm/dPerm names and their order in the constructor stay the same. So do the cast of table to SystemResources.RaTable and the existing comments about exceptions and dynamic binding.

The same cleanup applies in related places. The dynamic locals ad and gobj become administrator and admin. AllReserverFields is misspelled and becomes AllReservedFields, and its doc comment wrongly calls the fields public, so it should say internal. Every reference to that renamed field needs updating, and I should search for them. No test should see a difference. A useful check is that each CheckTablePermissions call still receives the matching permission type, and that the resulting values still reach the SecurityPermission constructor in the order add, read, write, delete.